The menu screen test that walks through the role property panel checks the role name and description, but never opens the role's wake (wing) view. A broken wake screen would go unnoticed. The test should open it from the panel, confirm the hero's wing name is shown, and close it again.

Right now the test opens RolePropertyPanel and asserts that mRoleInfo shows labName "Hero 1" and the Chinese description in labDesc. It then taps OnClickShowPreRole and checks the tween package and the extra message page. The wake icon sits on the same panel, but nothing exercises it, so the RoleWakeUI flow has no coverage here.

I'm slotting the check in right after the role info assertions. I'll tap RolePropertyPanel.OnClickWakeIcon, then use host.Show("RoleWakeUI") to assert that nameLabel reads "Wing of hero 1". That string should probably match the first hero's data; I still need to confirm it. Closing through RoleWakeUI.OnClose matters because the later OnClickShowPreRole step and its tweener assertion expect the panel to be back in its earlier state. Leaving the wake UI open could block that step. Test code is all that needs to change.